The new-sale page (`NuevaVenta`) is split across several partial files. Two or more of them define the same render pieces and state, alongside one hand-written `BuildRenderTree` that actually drives the page. Stale `using` directives point at namespaces the page no longer needs. The page should compile from a single, unambiguous set of members and render exactly as it does now. Future edits should touch one place, not several copies.

In this partial of `NuevaVenta`, the page holds the form-pick lists `_formasPagoList` and `_cuentasBancarias`. It also holds markup helpers such as `RenderDatosVenta`, which build the sale-data and customer fields and write values like `_clienteDireccion` back through `ValueChanged` callbacks. The markup the page really uses lives in the hand-written `BuildRenderTree` in another partial. Another partial repeats the state and handlers already defined in the `.razor.cs` and `.2` files. Those copies are probably what stops a clean build, because duplicate members in one partial type collide. I still need to confirm that nothing calls `RenderDatosVenta` or its sibling helpers before taking them out.

I am wrapping the unused helpers in `#if false` instead of deleting them, so the older markup stays readable next to the live tree while dropping out of compilation. A short comment will point to the file whose `BuildRenderTree` is authoritative. The fields above the block stay compiled. I am also trimming `using` directives that nothing left in the file needs, such as the Puntos, Security and Layout ones and two Auditoria namespaces, while keeping the Auditoria UI pages and DTO imports. The sibling partials get the same treatment, and the cart and payment row templates that `BuildRenderTree` relies on move into their own partial. Their sequence numbers must stay fixed literals. The check is a clean build and a page that renders and saves a sale with no change in behaviour.